Pixel range checks for extra and grid lines are scattered across the plotting code under two names on the form factory, IsWithin in one place and IsInRange in others. A form-building class is an odd home for plain geometry, and the two names make readers wonder whether the checks differ. I want one shared range check with one name, used by every line-clipping site. This module's probability-axis vertical lines and horizontal lines should keep drawing and skipping exactly as they do now. The cleanup matters because these checks decide whether a line appears on the plot at all.

In this module, two nested blocks decide whether to draw an extra line. The first maps a probability value through ScaledQuantile and UnscaleValue to a pixel x, ProbVal2. It draws the vertical line only if PlotHgtMin and PlotHgtMax both lie between AxisLoc(3) and AxisLoc(2) and ProbVal2 lies between AxisLoc(0) and AxisLoc(1). The second draws a horizontal line only if Val0 lies between AxisLoc(3) and AxisLoc(2) and the extended PlotWidMin and PlotWidMax lie between AxisLoc(0) and AxisLoc(1). Each test calls PlotFormFactory.IsWithin. The sibling modules, AxisHelper, PieChartDrawing and the Reporting line code, run the same pattern through PlotFormFactory.IsInRange.

I plan to point every one of these sites at a single IsInRange on a GeometryMath module, rather than keep two names on the factory. The factory is about building plot forms, and a pure numeric comparison belongs with other geometry helpers. I also considered making IsWithin simply forward to IsInRange, but that still leaves two names for one idea.

Before swapping, I need to check that IsWithin and IsInRange really agree. Two things matter. The first is whether the bounds are inclusive, because a line sitting exactly on an axis edge must not appear or vanish. The second is order: the y tests pass AxisLoc(3) before AxisLoc(2), and pixel y probably grows downward, so the low bound may come second. The shared helper has to accept the bounds in either order, or this module's vertical checks would start rejecting every line. If the two old functions differ on either point, I need to settle which behaviour is right before merging them. In the same pass I am renaming UpdateExtraLines to BuildExtraLines in the form code. Any callers not yet updated still need to be found.

Tests for the helper should cover a value equal to each bound, a value just outside each bound, and a value inside with the bounds in both orders. A rendering check here would confirm that a probability line at an in-range pixel still draws, and a horizontal line pushed past AxisLoc(1) by the extension values does not.